Several entity wrapper view models, among them the vessel responsibility type details wrapper, each sit in one large file. Routine forwarding properties (deleted flags, sequence, include-in flags, key contact, updated-on timestamps) are mixed with the selection support and other hand-written logic, so the file is hard to review. Each class should be able to span more than one source file, so the routine members and the custom logic can be kept apart. Every public member, and how it behaves, must stay exactly as it is, so bindings and callers keep working untouched.

Today VesselResponsibilityTypeEntityDetailsViewModel is a single class deriving from BaseEntityWrapper<VesselResponsibilityTypeEntityDetails>. Its Fields region holds the public RaiseSelectionChange delegate field and the private _isSelected backing field. After that comes a long run of forwarding properties. Each one reads from Entity, or returns null or default when there is no entity. Each setter writes only when Entity is not null and the value differs by Equals. It then calls AddConditionalIsDirty on a real change and raises PropertyChanged whenever an entity exists, even when the value is unchanged. VrtDeleted, VrtIncludeInPlanningApproval, VrtIncludeInVlink, VrtIncludeinVlinkvcg, VrtKeyContact, VrtSequence and VrtUpdatedOn all follow this pattern. VrtUpdatedOn is the odd one: it is a non-nullable DateTime, so with no entity it reads as DateTime.MinValue, not null.

The need is structural rather than a bug. Routine members and hand-written logic share one file, and I want them apart. I mark the class partial and move these members into another part of the same class. That part holds the selection fields and the boolean, int and timestamp forwarders. This file keeps IsSelected, VrtDesc, VrtUpdateBy and the remaining forwarders. The sibling wrappers get the same treatment in the same pass: VesselResponsibilityTypeEntityViewModel, VesselOfficeTypeEntityDetailsViewModel and RiskAssessmentResponseViewModel. In RiskAssessmentResponseViewModel the ActionCommandMethod field, VesselBuiltDate and OnInitialised move out the same way.

I could instead pull the repeated setter body into a helper on the base wrapper. That would change how every property is written, and it risks small behaviour shifts. Splitting the class leaves every member body word for word, so the public surface and the runtime behaviour stay identical. The catch is that partial only works if every part carries the modifier and agrees on accessibility and base class. I'll declare the base class once and keep the other parts consistent with it.

Several edge cases need care. IsSelected in this file still reads and writes _isSelected and calls RaiseSelectionChange, so those fields must exist in the other part exactly once. A duplicate is a compile error, and a missing one breaks IsSelected. RaiseSelectionChange has to stay a public field and not become an event, because callers assign it with =. VrtUpdatedOn must keep its non-nullable DateTime type and its MinValue default. The moved members must keep AddConditionalIsDirty and not the AddIsDirty used by VesselResponsibilityTypeEntityViewModel. In that sibling, the Changing and Changed hooks such as OnVrtUpdatedOnOnChanging and OnVrtSequenceChanged still need a look, to make sure they are declared where the moved properties can reach them.

Other code needs checking too. Any code that uses these classes should compile unchanged, because the member names and types do not move in any visible way. Still, I should search the project for other declarations of the same class names, so the new parts don't collide with anything. The project file probably needs checking as well, in case it lists sources explicitly and the new part has to be included.

A test should pin behaviour, not layout. With no entity, it should check that each moved property reads as null or default (MinValue for VrtUpdatedOn) and that setting it is ignored. With an entity, assigning an equal value should leave the wrapper clean yet still raise PropertyChanged, and assigning a new value should write it through and mark the wrapper dirty. IsSelected should toggle without touching the entity or the dirty flag, and RaiseSelectionChange should fire on a real change. A reflection check that the public property names and types match the old set would guard against a member going missing.